The enemy path-following and route-tracing code still refers to movement directions by the bare numbers 2, 4, 6 and 8. To read which way a character moves you have to remember the numeric-keypad convention (2 down, 4 left, 6 right, 8 up). The variable that holds the smallest neighbouring step value while tracing a route back toward the player also has an unclear name. Please make this code say what it means, so the pathfinding can be read and reviewed without decoding numbers. Movement and the routes produced must not change.

Two places in this file work with directions. The first is the switch on `get_best_dir()`, which calls `move_down`, `move_left`, `move_right` or `move_up` with false and clears `route_not_found`. The second is the trace-back loop after the step grid is built. Starting at `last_node`, it looks at the four neighbours in `steps`, keeps the lowest value, records a direction in `next_direction`, pushes it onto `new_route`, and then moves `current_x` or `current_y` in a second switch. Every direction in both places is a literal 2, 4, 6 or 8. The neighbour checks mix x±1 and y±1 with those literals, so it is easy to pair the wrong number with the wrong offset when reading it.

I want named direction constants that keep the same integer values. `next_direction` is an int, it is pushed straight onto the route, and it is the value a switch tests against case labels. Because of that, the names have to be compile-time int constants, not enum members. An enum would force casts at the push and at the comparison with `get_best_dir()`, and it could change what the route stores. Other code elsewhere is moving toward a typed direction for `set_direction`. That is a separate concern, and this pathfinding code should keep working in plain ints. Each name must map to exactly the value it replaces: Right is 6 for x+1, Left is 4 for x−1, Down is 2 for y+1, and Up is 8 for y−1.

I will also rename `value_compare2` to `lowest_value`, because that is what it tracks across the neighbour checks. Its starting value, how it carries over between loop iterations, and the strict less-than comparisons all stay exactly as they are. This is a readability change only, and any question about the trace-back logic deserves its own look later. Whatever consumes `new_route` probably also compares against these numbers, so I should check it and update it to the same names where it does.

A test should build a small step grid, trace a route, and check that the pushed directions are still the integers 2, 4, 6 and 8 in the same order as before. It should also check that each `get_best_dir()` result still calls the matching move method.